The Part Numbers administration page picks its text and dialog styles from an older, page-specific set of options. Its grid caption is "normal", its not-found message is "italic", its edit dialog is an "extra-extra-extra small" window and its instructions are an "instructions" validation type. Other administration pages are moving to one shared, meaning-based set of styles. Part Numbers should follow them so that the grid caption, the not-found message, the edit dialog size and the instructions panel look and behave the same as on the Ammunition, Reticle Ranges and Reticle add/edit pages.

Right now this page calls PageUtility.GetGeneralPageText with GeneralPageTextTypeOption.NormalText for PartNumberGridLabel. It does this in two places: once in the setup code and once at the top of the non-data-source-only branch of the load path. PartNumbersNotFoundLabel gets GeneralPageTextTypeOption.ItalicText in two branches, the null-list branch and the Count == 0 branch. The popup is sized with DialogWindowSizeTypeOption.ExtraExtraExtraSmallWindow in SetDialogMessage. The instruction text goes into PageValidation as ValidationTypeOption.Instructions, and that also happens twice: in the two places where the grid has items and becomes visible.

These options describe how the text looks (normal, italic, a chain of "extra" sizes) instead of what it is for. Each page has grown its own vocabulary. The Ammunition page uses None and Exception, Reticle Ranges uses Header and Search, and Reticle add/edit uses Default. The shared enumerations are being reduced to semantic members: PageText for ordinary captions, PageTextImportant for not-found messages, LabelLarge where a heading is wanted, XSmall for small dialogs, and Standard for instruction messages. The other pages are already being moved to these, so Part Numbers has to move too. If the old members are retired, this page probably stops compiling. Even if they are kept, it would render differently from its sibling pages.

The mapping I am choosing follows what the sibling pages do. The grid caption becomes PageText, which matches the Ammunition grid label. I am not using LabelLarge here: that is what Reticle Ranges gets because its label was a Header before, and this label was plain text. Both not-found branches become PageTextImportant, the same choice made for the Ammunition and Reticle Ranges not-found labels. The instructions become Standard, as on the Reticle add/edit page. The dialog becomes XSmall. Whether XSmall is really the same width as the old triple-extra-small size still needs a look at how the dialog window turns the option into a width. If it is wider, the short edit message may just sit with more padding, and I can accept that.

I want to keep the null and empty-list branches symmetric. They are separate blocks with the same body, and the comment says they are treated the same. Both have to switch to PageTextImportant, or the two cases will drift apart visually. The same goes for the two instruction calls and the two grid-label calls. Missing one of a pair would leave a mixed style that only shows in one code path. The empty string passed as the last argument of GetGeneralPageText stays as it is, and so do the grid visibility handling and clearing PartNumberGridLabel in the not-found branches.

This file qualifies the enums as ClassLibrary.Enumerations.General, while the other pages use Belvalia.SharedLibrary.Enumerations.General, SharedLibrary.Enumerations.General or the bare enum name. I am leaving the qualifier alone. I should still confirm that it resolves to the same enumerations that carry the new members. Other pages that use the old members also have to be updated in the same pass. The Reticle add/edit page additionally gets using aliases for TextAndLabels, ApplicationMessages and FileLinks, which is unrelated to this page.

A test should check that the grid label markup is produced with the PageText style both on first load and after a reload. It should check that the not-found label carries the important style when the list is null and when it is empty, and that the popup is requested at the XSmall size. It should also check that the instruction message is added as a Standard validation message whenever the grid has items. A broader check that every administration page builds against the new enumeration members would catch any page that was missed.